The Nomina12 mapper classes for payroll receipts, subcontracting among them, are named "…Extension", but none of them works as one. Every call today has to name the class and pass the source object as an argument, for example SubContratacionExtension.MapingCFDIToModel(x, …). Callers should be able to write x.MapingCFDIToModel(…), or entities.MapingIEnumerableEntitiesToModel(), straight on the CFDI node, the model, the entity or a sequence of entities. This brings the API in line with the class names and makes the mapping chains easier to read. Mapping behaviour, signatures otherwise, and error handling must stay the same.

SubContratacionExtension is a plain public class that holds only public static methods. There are two MapingCFDIToModel overloads on SubContracion. One returns the stored SubContratacion record and takes a uuid, a TipoProcedencia and IdGuidEmpleado. The other returns a SubContratacionModel holding only the RFC and the percentage. The class also has MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each method builds a temp object, fills it inside a try, logs failures and returns whatever it has filled. The sequence version starts from null, so a failure gives back null. The "Extension" name promises method-call syntax that the declarations do not provide, and the sibling mappers (PatronExtension, PercepcionesExtension, SeparacionIndemimnizacionExtension) have the same shape.

My plan is to make the class static and put `this` on the first parameter of every method. Renaming the classes to "…Mapper", or adding a separate extension layer that forwards to these statics, would leave two ways of doing the same job and break the naming convention the project already uses. Making the class static does not break existing fully qualified calls such as SubContratacionExtension.MapingCFDIToModel(obj), because extension methods can still be called that way. It rules out `new SubContratacionExtension()`, as well as deriving from the class or using it as a type. That would have been pointless anyway, but I still need to search for it across the solution.

There are some edge cases. The two MapingCFDIToModel overloads both extend SubContracion and differ only in their extra parameters, so overload resolution behaves the same as before. Because the Patron, Percepciones and SeparacionIndemnizacion mappers also define methods with the same names, callers using `using` on this namespace will now see several MapingEntitiesToModel extensions. They are told apart by receiver type, and the receiver types are all distinct. I should still check that no receiver type sits in an inheritance relationship that could make a call ambiguous. Calling an extension on a null receiver goes into the method instead of throwing at the call site, and the existing try/catch covers that path the same way it covers the static call. The null-on-failure contract of MapingIEnumerableEntitiesToModel stays as it is.

The other Nomina12 mappers get the identical treatment, so the whole namespace stays consistent. Other files may then switch to the fluent form, but that is optional. A test should check that subContracion.MapingCFDIToModel(uuid, tipo, guid) and the static form give equal results, with the employee GUID carried over. It should also round-trip model → entity → model, and check that the sequence overload still compiles and maps when invoked on a List of entities.